The size-list editor and the supplier editor are still empty placeholder forms. Brand in-store needs a size list such as "S,M" chosen before the colour/size grid can be built, and suppliers cannot be added, changed or deleted at all. Both forms should let the user edit rows in a grid, including adding, changing and deleting rows, and have those edits saved to the database.

This helper class already holds shared grid logic, such as computing a row total from price times quantity and loading stock names, but nothing persists edits made to a bound DataTable. Both the size-list form, which edits ProProperty rows with TypeID=4, and the supplier form are simple grids over one table with ID as the key. So I want a single shared routine that walks the table's rows and issues DELETE, INSERT or UPDATE through mySQL.Exec, using column names as field names. Writing the SQL per form would mean duplicating the same loop. I keep building string SQL, like the surrounding code, instead of bringing in a data adapter.

Several details matter. Deleted rows can only give their key through DataRowVersion.Original. Cell text needs its single quotes doubled. New ProProperty rows also need fields that are not in the grid (TypeID, ParentNob, Nob, Nobd), so callers pass "Field=literal" pairs. These are used on insert only and are split on '=', so a literal containing '=' would break. Every cell value goes in quoted, which leaves any type conversion to the database. Calling AcceptChanges at the end stops a second save from inserting the same rows again. A test should check that a size list added in the editor lands in ProProperty with TypeID=4 and is returned as SelID. It should also check that supplier edits and deletes persist.